The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo`. That name can bind to the wrong symbol when another `Main` is in scope, which breaks or misroutes the lookup. Every wrapper's `TypeInfos` should resolve to the framework's own `Main` without ambiguity.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type index. In this class that index is 10578u. The simple name `Main` is resolved by ordinary C# lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. Any nearer type or namespace called `Main`, such as one in `SkyrimSE` or an imported namespace, would shadow the framework class. The result is a compile error or a silently wrong binding.

I could rename whatever collides or add a using alias. Instead I fully qualify the call as `NetScriptFramework.Main.GameInfo` in every wrapper, which makes each file correct no matter what else is in scope. This is a mechanical edit across many files, including ones not listed here. Some use `nint`, some `IntPtr`, some an unsigned index literal. Only the qualifier changes: the indices and return types stay as they are. I still need to check that no wrapper keeps the bare form. A build of the project should confirm it. A test could check that `TypeInfos` on a sample wrapper returns the entries for its own index.